When nothing is owed on the mortgage, for example at the start of a new game, the interest rate computation divides by a zero balance. The result is infinite and is passed to rounding, so the mortgage window records a nonsensical rate. The rate should read zero whenever the balance is zero or below, so a fresh save shows a sane value.

CurrentInterestRate computes 60f * TotalInterestPayment / MortgageOwned * 100f and hands the result to Calculator.RoundToInt. Because the literals are floats, the division is a float division. With MortgageOwned at zero it gives infinity, or NaN if the interest total is also zero, and that value goes into the rounding. The weekly payment code subtracts weeklyPrincipalPayment from MortgageOwned with no lower bound, so the balance can also end up negative, which gives a meaningless negative rate. The simplest fix is to guard the property itself. If MortgageOwned is less than or equal to zero it returns 0, and otherwise it keeps the existing formula.

Clamping MortgageOwned at zero in the payment path would be a possible alternative. But it would not cover a new game, which starts at zero, and it would change how payments behave. The guard keeps that path untouched. I also need to update the doc comment on the property and the comment next to the subtraction, since both currently say a zero balance breaks the rate. A test should boot a new game, open the Mortgage window, and assert that MortgageOwned is 0 and that the rate the window records in the gameplay blackboard (MortgageRate) is 0.